When the ULTRASLOP difficulty is on, each level layer is meant to run its own challenge. Today the challenge always comes from the menu setting, so layers never get their own challenge. The difficulty should pick the challenge by the current scene, and the menu setting should apply otherwise.

Right now ChallengeManager.CurrentChallenge and IsChallengeActive only read PluginConfig.ActiveChallenge, with a null entry treated as None. A player on the ULTRASLOP difficulty therefore gets whatever the menu says in every level. I'll make CurrentChallenge the single source of truth. It asks UltraslopDifficultyManager for the scene's challenge while the difficulty is active, and falls back to the config entry otherwise. IsChallengeActive then becomes just CurrentChallenge != None, so the two can't drift apart. Some callers bypass the manager and read PluginConfig.ActiveChallenge directly. The Roomba exit check in the cleaner-mode code does this, and the Ricochet check does too, with an extra config fallback. Those need to go through CurrentChallenge, or the difficulty's choice would be ignored there.

A test should turn the difficulty on with the menu set to None, then check three levels. Level 2-3 should give the Sharpshooter loadout, Level 0-2 should enter cleaner mode, and Level 1-S should have no challenge. With the difficulty off and CoinDing chosen in the menu, CurrentChallenge should be CoinDing. The test has to reset the difficulty flag and exit cleaner mode afterwards.